On Mono, GUI test steps that raise message boxes hang or go unanswered: the test harness runs the steps from inside a timer tick, and Mono fires no timers during that tick. Tests should drive the window and answer its dialogs on Mono just as on Windows.

Today the harness starts a timer, and on its first Tick it records the window, runs `steps()` directly inside the handler, captures any failure (unwrapping `TargetInvocationException`), then closes the window. Steps that open a modal message box probably rely on another timer to find and answer it. Under Mono, no timer fires while a Tick handler is still running. So that answering timer never runs, and the modal box blocks the test.

The fix is to keep the tick handler short. It sets `started` and `Window`, then passes the step body to `window.BeginInvoke`, and the handler returns at once. The steps then run from the message loop, outside any Tick, so other timers can fire while a dialog is open. The try/catch and `window.Close()` move inside the invoked action unchanged, so failures are still captured and the window still closes after the steps. A test should check that a step showing a message box finishes on Mono and that exceptions still reach `failure`.